The reward amount field lets users type input that the amount input rejects, such as a third decimal place. Typing "1234.567" after "1234.56" should leave the field showing "1234.56", so the user never sees a value the app will not accept.

The view model tests already check that AmountTextInput sets an ErrorMessage when an amount cannot be redeemed. They do not cover what the Android EditText itself shows. The RewardTextWatcher attached to that field is meant to stop bad keystrokes. I want a test pinning that typing an eighth character, "1234.567", reverts to the last valid text "1234.56" and is not left in place for the view model to flag afterwards. Reverting to the prior text is the user-facing promise. Truncating would also yield "1234.56" here, so this case alone cannot tell the two apart.

The test builds an EditText on an Android Application context, which probably needs the Android stubs to work under the test runner. That still needs a look. It attaches a new RewardTextWatcher, sets the valid text, then sets the invalid text and asserts the field's Text. It is a single fixed case rather than a theory, because the question is whether the watcher keeps state between edits.